The Azure information source's catalog sync still goes through the old catalog management object and the old change-manager delegator. Other information sources, such as the AWS EC2 one, are moving to the CU catalog provider and the engine. Azure catalog sync should use the same provider and engine so the sources stay consistent and keep building as the old members are phased out. Sync behaviour should not change.

Today SyncCatalogsAsync returns early when catalogManagementImpl is null. Otherwise it asks that object for changes since currentSettings.CatalogVersion. When the result is non-null with a version other than 0, it merges via SyncCatalogs. When the merged catalog's version is not 0, it then pushes an ExtensionConnectionSettingsChangedEventArgs with InvalidateSettingsRequired true and IsResponse false through changeManagerDelegator.ApplyExtensionConnectionSettings. The AWS EC2 source's equivalent method is being pointed at _cuCatalogProvider and _engine. The Azure source needs the same switch, which probably means the old members are going away. The Azure class appears to hold these dependencies as m_CUCatalogProvider and m_engine. I'll use those fields rather than adding wrappers or keeping the old names as aliases.

This is a pure member swap. The null guard, the version-0 short-circuit, the redundant null-conditional on Version, and the order of storing the merged catalog before the version check all stay exactly as they are. I still need to confirm that these fields are populated wherever the source is constructed, and that the CU catalog service namespace is imported if the provider type lives there. A test should check three things. A null provider makes no calls. A version-0 change set skips SyncCatalogs. A non-zero change set calls SyncCatalogs and invokes ApplyExtensionConnectionSettings on the engine with those two flags set.